Several unrelated numbers in PlayerStats borrow the bag-unlock constants (the diamond price, the unlock step and the maximum slot count) only because the values happen to match. These include the default bag capacity when no slots are recorded, the calendar maths for the absolute game day, the pet heal amount, the per-offering cap and the quarrel meter limit. Re-tuning the bag price or step would quietly change inventory size, day numbering, pet healing and quest outcomes. Each of these should stand on its own meaning, with today's behaviour kept.

In the inventory code, every place that decides how many slots a bag has falls back to BAG_UNLOCK_COST_DIAMOND when `inv.unlockedSlots` is zero. That happens in the add-item loop, the free-space estimate, the has-free-slot check, the add-instance path and the second stacking loop. The day helper does something similar. It builds an absolute day from `currentYear`, `currentMonth` and `currentDay` and multiplies by BAG_UNLOCK_COST_DIAMOND as if it were the number of days in a month, while the months-per-year factor is a bare 12. The code only works because the diamond price probably equals the default slot count and the month length at the moment. Nothing ties these ideas together.

The cause looks like a literal being swapped for whichever constant shared its value. I don't want to invent another shared "30" constant to hide this. The default capacity is a bag concept, and it goes back to the plain value 30 at each fallback. That keeps all five inventory sites in this file consistent, and the capacity-count helper in the other file gets the same fallback so the two estimates don't drift apart. The calendar is a TimeManager concept, so the day maths uses `global::TimeManager.THANG_MOI_NAM` and `global::TimeManager.NGAY_MOI_THANG`. That puts the definition of a month and a year in one place.

The same problem exists elsewhere and gets the same fix. The second day-index function, which is zero-based with `currentYear - 1` and `currentDay - 1` and returns -1 without a TimeManager, also switches to the TimeManager constants. The pet heal (`soDung * BAG_UNLOCK_STEP`) becomes `soDung * 10`, and that includes the "+{0} máu" message. The offering clamp `cfg.toiDaMotLan * BAG_UNLOCK_STEP`, the TargetTtMo argument, and the quarrel meter clamp and threshold that used BAG_MAX_SLOTS all return to their literal values: 10, 10 and 100.

The main edge case is persisted data. The absolute day values are stored, for example inside the daily code that is built as day * 2 + flag, and they feed expiry days through CalcExpireAbsDay. If `THANG_MOI_NAM` isn't 12, or `NGAY_MOI_THANG` differs from the value BAG_UNLOCK_COST_DIAMOND holds now, every saved expiry and day code shifts. I still need to confirm those two TimeManager values before relying on this. The same check applies to the bag constants: the literals I restore have to match what those constants currently evaluate to, otherwise this quietly changes behaviour.

A test should change the bag price, step and max-slot constants to unusual values and confirm that nothing else moves. With `unlockedSlots` at zero, capacity and the has-free-slot check should still assume 30 slots. Both day-index functions should give the same result for a fixed year, month and day as before. The pet heal should add 10 per unit, and the quarrel meter should still trigger "cạch mặt" at 100.